When a level goal is reached or the hero dies, an interstitial ad gets requested and loaded, but it never appears. Players should see that ad once, during the loading screen before the next scene opens. It should not show again on later frames or repeat on later loads.

Today LoadingObject's Update only does something when the active scene is "LoadingScene" and Next is set. It counts TimeLoading up and, after one second, opens NextLevel and destroys itself. Nothing there checks whether a goal or death asked for an interstitial. So the request flag on the AdmobScript, which lives on "AdsObj", is set and the ad is loaded, but nobody ever shows it. The loading scene is the natural place to show it, since it already sits between levels.

In that same branch I'll find "AdsObj" and check IntRequested. If it is set, I clear the flag first and then call showInterstitialAd. Because Update runs every frame, clearing the flag is what stops the ad from showing every frame. A null check on the found object covers scenes with no ads object. The menu test should tap BtnNext, wait, and then assert that the interstitial was shown and that IntRequested is false again.